The hand-written JSON binding code in the Com.Dropbox.Core.Json namespace, the error field accessors and the nested path-part constructor and description property, names the JNI helper class by the partial path Android.Runtime.JNIEnv. Once the Dropbox binding also exposes a nested Android namespace, which it probably does for its com.dropbox.core.android package, those references may bind to the wrong namespace and the project will not compile. The accessors and constructor should build again with their current behaviour, no matter what other namespaces named Android exist inside Com.Dropbox.

Today the string field accessors for error and description, and the path-part constructor, call Android.Runtime.JNIEnv.GetString, NewString and DeleteLocalRef. The reference handling is already right. GetString takes the local reference from the field read with TransferLocalRef, so the reference is released after the text is copied. NewString's local reference is deleted in a finally block, and GC.KeepAlive keeps next reachable until the constructor has used its handle. I don't want to change any of that. The only problem is how the name resolves.

Inside namespace Com.Dropbox.Core.Json, C# looks up the leading identifier Android in the enclosing namespaces first: Com.Dropbox.Core.Json, then Com.Dropbox.Core, then Com.Dropbox, then Com. Only after that does it try the global namespace. If any of those holds a namespace called Android, the lookup stops there. Then Android.Runtime fails, or resolves to something unrelated. The Dropbox Java SDK has a com.dropbox.core.android package, so the binding probably produces Com.Dropbox.Core.Android and hides the real Android.Runtime. The other generated bindings already write global::Android... when they qualify a runtime name, so the same prefix here matches that style.

I could instead add a using alias for JNIEnv, or lean on a using Android.Runtime directive and write JNIEnv unqualified. But an unqualified JNIEnv can still clash if some binding namespace declares its own JNIEnv type, and an alias adds one more name to keep track of. The global:: qualifier works no matter which namespaces appear later, and it needs no new declarations. So I'll prefix each Android.Runtime.JNIEnv call with global::.

For edge cases, I need to check the rest of the file for other partial names that start with Android. JniHandleOwnership, JniObjectReference, JniObjectReferenceType and JniArgumentValue are used unqualified, so they come from using directives and are not affected. Any other spot in the file, or in sibling hand-written files under Com.Dropbox, that writes Android.Something without global:: has the same bug and should be fixed together with these. I should also check that the nested class still compiles, because it sits one level deeper, which adds the outer class's members to the lookup.

The main test is that the binding project builds with the Dropbox namespaces present. At runtime it is worth checking that behaviour stays the same. Set error and description to a value and to null, and read them back. Construct a path part with and without next. Each step should leave no extra local references behind, even over many repeated reads, and a setter that throws should still release its string reference.